Several identifiers in the menu and product-details code are misspelled, among them a local named fullAddtions, a variable addtionItemViewModels, a method TogglFavoriteProductAsync and a parameter filterCatgoryId. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In GetProductFullAdditionsData, the local that collects every AdditionItem from each addition's categories is named fullAddtions. It is then unioned with the items listed directly on the additions, so an item that appears in both places is matched once. The only problem is the spelling. I am renaming it to fullAdditions at its declaration and at its one use in the Union call. Because the name is local, nothing outside the method depends on it. The null-coalescing fallback and the Union logic stay exactly as they are.

The same sweep covers the related typos. In the boosts view model, addtionItemViewModels becomes additionItemViewModels. TogglFavoriteProductAsync becomes ToggleFavoriteProductAsync, and the ToggleFavoriteCommand binding has to follow it. GetBoostOptions' filterCatgoryId becomes filterCategoryId, in its doc comment and in its uses. That parameter is optional, and the comment says these callers pass none, but any caller that names the argument would break, so I should search for named-argument uses. A clean build is the real check. No new test is needed, though existing tests of additions and boosts should still pass.